Several helper routines in this ConfigWiz helper file hold values read from raw memory in locals named `num` or `num2`. Those names say nothing about what the value is: a BSTR handle, an old buffer being released, a secondary buffer, an index into a pointer array, a certificate list position, a button flag. Anyone reviewing this pointer-heavy code has to work out each one's meaning from context. I want the locals to have names that describe their contents. Behaviour must not change. Related files are getting the same cleanup.

The routines here read 32-bit values out of raw structures by offset and then act on them. `BstrRelease` loads the first word of a `_bstr_t`, passes it to `ckc` if it is non-zero, and then zeroes the slot. The append path does the same with the old data after the new data exists. `BstrDataFree` frees the first word with `SysFreeString`, releases the word at offset 4 with `eso`, and zeroes each slot. The enumeration routine casts `index` to int, checks that it is non-negative and below the count at offset 8, and reads entry `index * 4` past the base at offset 4. `CertificateComboSelectByThumbprint` gets a position from `cpo` and sends message 334 with it when it is not negative. `CertificateManualPageUpdateButtons` computes 1 or 0 from two `esx` checks and passes it to `caq`. Every one of these stores its intermediate in `num` or `num2`.

The logic is not what's wrong. The names hide intent. In a block where offsets and casts already make reading hard, a name like `num` forces me to trace each value back before I can check the code. I'll pick names that match what the code does with the value: `data` for the `_bstr_t` payload, `oldData` in the append path (which also matches its comment about freeing old data last), `bstr` for the value handed to `SysFreeString`, `signedIndex` for the cast index, `certificateIndex` for the `cpo` result, and `buttonFlags` for the value given to `caq`. The word at offset 4 of `Data_t` is released by `eso`, and I can't say exactly what it is from these lines. So I'll call it `secondBuffer` and not claim a more specific type.

I could go further and rename the cryptic helpers (`ckc`, `eso`, `cpo`, `caq`) or add named constants for the offsets and for message 334. Those names cross files and would widen the change a lot. The other files in this batch limit themselves to locals too, for example `port`, `editWnd` and `controlId`. So I'll stay with local renames to keep the change easy to review and plainly free of behaviour changes.

The main risk is changing semantics by accident. Each rename must keep the declared type: `uint` for the buffer values and `int` for `signedIndex`, `certificateIndex` and `buttonFlags`. That matters because `signedIndex >= 0` relies on the signed cast, and `(uint)certificateIndex` is still cast at the `SendMessageW` call. The zero checks, the offsets 4, 8 and 20, and the write-back of zero must stay exactly as they are. I also need to confirm that each new name doesn't clash with a parameter or another local in the same scope. `data`, for instance, should not hide anything inside `BstrRelease`.

No new tests are needed for behaviour. The code should compile, and any existing tests of the BSTR helpers, the enumeration and the certificate combo should pass unchanged. If tests are added, the useful ones pin the edges that are easy to break: a null first word is left alone, a negative or out-of-range index returns without reading, and a negative `cpo` result returns false without sending the message.